Warning and info windows show raw localization keys such as "Warning_GachaConsumeDetail" or "Warning_AdVideoRewardDetail_Time" where a player should read a sentence. The detail texts should come out as real, filled-in English messages, for example the not-enough-stones prompt or the wait time before the next ad video. The tests should check for that readable text instead of the keys.

Right now the shop tests assert that the Warning window's Detail label holds the bare key: "Warning_GachaConsumeDetail" after tapping btnFree10 with 45 stones, and "Warning_AdVideoRewardDetail_Time" after the third CoinShopTop tap. So these assertions accept an unlocalized screen as correct. The same pattern shows up for the party-reject, rename, friend-request, order-mission and coop time-limit texts. The likely cause is that these keys get no lookup in the localization table, or their format arguments are never filled in. Once the lookup and formatting work, the Detail label carries a sentence, and the tests have to expect that sentence.

For the gacha case the full text "Not enough Stones. Get more?" has no variable part, so the test can match all of it. The ad-video text includes a remaining time that depends on the clock, so I match only the prefix "You can watch the next video in ". That still proves the key was resolved and formatting started, without pinning a time value that would make the test flaky. The rest of each flow stays unchanged: tapping ButtonOK, the 45 totalStone, the 55 free_stone checks, and the empty player.Exceptions.